In HUDUI the field declarations are split in two: some sit at the top of the class and the rest come after the freeze button's screen-position property. Group all of the fields together so the class is easier to read, without changing any behaviour.

HUDUI currently declares _showScore, ScoreFormat and FreezeButton, then the property that works out the freeze button's screen-pixel position. Only after that come _freezeButtonLabel, _dockUis, CrystalIconLabel, LivesIconLabel, _crystalIcon, _lifeIcon and _scoreChangeAnchor, just before Awake. Someone scanning the class for its state can easily miss that second block. I'll move those seven declarations up to sit directly after FreezeButton, keeping their order, types and access modifiers exactly as they are. I'm not reordering anything else or turning the property into something different, because the goal is only layout.

Some points to check. None of the moved fields has an initializer, so initialization order can't change. The public CrystalIconLabel and LivesIconLabel are serialized by name, not by position, so existing scene and prefab references should still bind. The likely visible effect is that they show up in a different place in the Inspector, which is harmless. Nothing here needs a behavioural test. I only need to confirm that it compiles and that the HUD's labels are still wired up when the scene loads.